When the card or check gateway throws during an authorization, release builds swallow the exception and go on to read the previous response, so a second charge after an approved one can come back approved. A gateway failure should be reported, logged and returned as declined.

In both authorization paths, the call to iCheck.Authorize sits in a try whose catch rethrows only under DEBUG. In release builds the catch does nothing, and the code falls through to build strError from iCheck.Response. That response was not set by the failed call, so it still holds whatever the last call left. If the same object approved a charge just before the gateway went down, the next charge can be read as approved and logged that way. The first catch has no exception variable, so I need to bind one to get the message. The second catch probably already binds e, but that needs a look.

I am not trying to reset Response before each call. The simpler and clearer fix is to handle the failure inside the catch. It sets strError to "Exception :" plus the message, calls WriteToLog with approval false using each path's own customer, site, invoices, amount and ID, and returns false. Under DEBUG the throw still comes first, so that behaviour stays the same. The Sale path in the other charge class gets the same treatment. A test should approve one charge, stop the gateway, then run a second charge on the same object. It should assert that the second charge returns false and that its log row records approval "0".